Several private callbacks in NetworkMatchController name their parameter `obj`. This is the IDE's default for event handlers. It hides what the value is, whether an ErrorResponse from a timeout or a MatchOperationResult from the server. Readers have to look back at the signature, and log or error handling code that uses these values is harder to follow. I'd like these handlers to use descriptive parameter names that say what each argument is. Behaviour must not change: telemetry, overlay closing, error handling and queuing of match operations should all work exactly as they do now.

Four private static handlers in NetworkMatchController take a parameter called `obj`. OnDirectMatchTimeout, OnCancelMatchmakeTimeout and OnReceiveMatchCreatedTimeout receive an ErrorResponse. In the last two it defaults to null. OnMatchOperationResult receives a MatchOperationResult next to a matchID and a list of ActionModification. The bodies pass `obj` to MatchErrorController.HandleMatchmakeError, null-check it, stringify it for SendMatchMakeErrorInsight, or capture it in a lambda that goes to MatchNetworkParser.QueueNetworkOperation. The name tells nothing about any of this. In OnMatchOperationResult especially, `obj` sits next to the clearly named `matchID` and `actionModifications`, and reads as an opaque blob.

The fix is a pure rename. In the ErrorResponse handlers I'll call it `errorResponse`, matching the type. In OnMatchOperationResult I'll call it `operationResult`, because `result` alone could be confused with MatchmakingResult in this class. I could also rename the methods or fold the repeated close-overlay-and-handle-error logic into a helper, since the same pattern shows up three times. That would mix behavioural risk into what should be a trivially reviewable change, so I'll leave the structure alone.

Every use inside each method has to change with it. That covers the direct call in OnDirectMatchTimeout. It also covers the null checks and HandleMatchmakeError calls inside the lambdas queued through UnityMainThreadDispatcher in OnCancelMatchmakeTimeout and in the Direct branch of OnReceiveMatchCreatedTimeout. In the non-Direct branch there is the SendMatchMakeErrorInsight call, and in OnMatchOperationResult the captured value in the queued lambda. Missing one inside a closure would fail to compile, so the compiler will catch any omission. Shadowing is also a risk: if a field or local named `errorResponse` or `operationResult` already exists in the class, the rename could silently bind to the wrong thing. I'll check the rest of the class for such names before committing.

Default parameter values stay as `= null`, so callers that invoke the cancel or match-created timeout handlers with no argument still compile. The methods are private, so named-argument callers could only be inside this class. I should grep for any `obj:` named arguments, because those would break. These handlers are probably subscribed as delegates to network events. Delegate binding ignores parameter names, so the subscriptions are unaffected. The XML doc comments don't mention the parameter by name, so they need no update. I'll keep the odd trailing whitespace after one null check as it is, to keep the change minimal.

The runtime paths stay identical. OnDirectMatchTimeout still sends DirectMatchTimeout, closes the overlay and hands off the error on the calling thread. The cancel and match-created handlers still queue work on the main thread with the same null guards. OnMatchOperationResult still drops results whose matchID doesn't equal currentMatchID.

No new test is strictly needed for a rename. If tests exist around these handlers, they should still pass unchanged. Specifically, a null error on the cancel and match-created timeout paths must only close the overlay or requeue, without calling HandleMatchmakeError or SendMatchMakeErrorInsight. A non-null error must be forwarded intact. A MatchOperationResult for a mismatched match ID must not be queued.